In the cloud-mode branch of the dream veil drawing code, the local that holds the distance-based opacity ramp is called "speed", which misdescribes it and confuses anyone reading how alpha is built. Give it a name that says what it is, with rendering left exactly as it is now.

When CloudMode is on, the code computes DreamVeilSurface.Smooth((Settings.drawDistance - distance) / 4f). It then multiplies that by Settings.density and fade squared to get alpha, which goes to cloudBatch.Add. The comment above it says this is an opacity ramp over the last 4 m before drawDistance. Nothing about it is a speed: it is a 0-to-1 fade factor driven by range. The name "speed" probably makes a reader think it scales animation or scrolling, or that it is passed somewhere as a rate. I want to rename it to rangeFade so it sits naturally beside fade in the alpha product and matches the comment.

This is a pure rename of a local scoped to this one block, so no other code needs to change. The Smooth call, the divisor of 4, the alpha formula and the arguments to cloudBatch.Add all stay the same. The visible output should be unchanged. Any existing test that checks alpha near drawDistance, such as the 0.5 case in the comment, should still pass without edits.